ToQueryString produces broken query strings when a name or value contains '&' or '='. With the default URI-style escaping, ToQueryString("a b", "x&y") yields "a%20b=x&y". That reads back as a separate parameter "y". Both the single-pair and the sequence overloads should always encode these two characters, whatever the escaping mode, so pairs round-trip correctly.

Right now both ToQueryString overloads run each name and value through EscapeUri and then join them with "=" and "&". The existing comment admits that when isUri is true, EscapeUri leaves '&' and '=' alone. So a value like "x&y" comes through raw and splits the pair. The test already shows that the isUri false path gives "q=x%26y". Only the URI-mode path is wrong.

I don't want to change EscapeUri itself, because other callers probably depend on it keeping '&' and '=' in full URIs. Instead I'll add a small EscapeQueryComponent helper. It calls EscapeUri and then replaces "&" with "%26" and "=" with "%3D". In the non-URI mode those characters should already be encoded, so the replacement probably does nothing there. A null value still throws from EscapeUri during String.Join, which keeps the existing comment true.

Both overloads and the comment need updating. The test should expect "a%20b=x%26y" for the default case and keep the false-mode expectations unchanged.